The account and session code spells out System.Threading.Tasks.Task in full every time it starts a background task, blocks on one, or waits a delay, even though the same files already refer to Task<T> by its short name in their method signatures. The mixed style makes these wrappers harder to read and review, and invites further inconsistency as new async wrappers are added. We want every such reference across the affected files to use the short Task name, so the async helpers read uniformly. There must be no change in behaviour, threading or results.

Right now this class wraps most of its blocking operations in thin async methods: ChangePasswordAsync, LoginAsync, ResetPasswordAsync, RegisterAsync, GetUILoginDialogStyleAsync and others each hand the synchronous call to System.Threading.Tasks.Task.Run. Two places inside the synchronous paths block on persistence with System.Threading.Tasks.Task.WaitAll(user.PersistAsync()) and Task.WaitAll(applicationUser.PersistAsync()) written in full. Yet the return types of these very methods are written as Task<OperationResult>, Task<bool> and Task<AwaitedResultType>. So the short name already resolves to the framework type here, and the fully qualified spelling is noise rather than disambiguation.

The need is readability and consistency, not a defect. Each one-line wrapper is dominated by the namespace prefix, and the fully qualified form suggests to a reader that something unusual is going on, such as a name clash, when nothing is. I want each call to read as Task.Run or Task.WaitAll, matching the signatures around it.

The thing I have to rule out before shortening is a clash. The class lives in namespace Pelvedor: a type called Task in Pelvedor would make the short name bind to it instead of the framework type, and one in a namespace it imports would make the short name ambiguous. The unqualified Task<T> return types compile today, which is strong evidence that the generic name resolves correctly. But the non-generic Task is a separate type name, so I still need a look across the project for a non-generic Pelvedor.Task or an imported one before trusting the short form. If such a type turned up, a using alias would be the fallback. Leaving the long form in place would be the other fallback. Nothing in these files suggests either is needed, so I am not adding an alias pre-emptively.

Behaviour must stay identical. The comment that the user is saved before success is reported still holds, because WaitAll still blocks until PersistAsync finishes before result.Success is set. The worker-thread comment on the dialog wrapper still holds, because Task.Run still schedules ShowAccountDialog on the pool. The activation wrapper keeps its try block inside the lambda, so argument exceptions still yield false instead of a faulted task. I am deliberately not converting the WaitAll calls to await or touching the sync-over-async shape. That would change threading and deadlock characteristics, and it belongs in its own change.

The same cleanup has to happen in the sibling files so the codebase ends up uniform. These include the session class with Task.WaitAll(appUser.SynchronizeAsync()) and the CanWorkAsync and PerformLoginAsync wrappers. They also include the Pelvedor.Services account service and the data update service, where Task.Factory.StartNew launches the content task and Task.WaitAll later waits on contentTask. One list view uses await Task.Delay(250). The Pelvedor.Services files need the same clash check for their own namespace, and each touched file must import System.Threading.Tasks. I should also search for any remaining fully qualified occurrences so none are missed.

Since this is a naming-only change, the main check is that everything compiles and that the compiler binds Task to the framework type in each file. A build with no new warnings is the essential gate. Beyond that, existing tests around login, password change and registration should keep passing unchanged. A quick test that the activation async wrapper returns false rather than faulting on bad arguments would pin down that the lambda body came through intact.